Several explanatory comments in this file run past the project's line-width limit. In each case the first line of a two-line comment is too long while the second is short, so they read unevenly and probably trip the line-length check or reviewers' width guideline. I want these comments reflowed so every line fits within the limit, with the wording left exactly as it is. This is part of a wider tidy-up across other files. No behaviour of the game setup should change.

Three comments here overflow: the one above the `rulesTranslator` setup that describes the rule table's columns, the one above the `threatGainForPersonData` load that describes the threat and gain sheet, and the one above the `isCombatUnit` assignment that lists the combat promotion types. Each was wrapped late. The first line carries most of the sentence, and the remainder spills onto the second ("units.", "per type its threat and gain factors"). These indented lines are what push past the width.

I'll rewrap each comment by moving the break earlier, so "check", "row," and "combat" start the second line. I'll keep every word and the same two-line shape. I considered rewording the comments to make them shorter, but the text is accurate and matches what the sheets contain. Changing it would mix a content change into what should be a pure formatting pass. Merging the comments into one line isn't possible at this length. The statements themselves (`New<...>()`, `LoadDataFromSheet(Sheet(...))`, the `isCombatUnit` expression) stay exactly as they are. The long `isCombatUnit` condition line is code, not comment, and I'm not touching it in this pass.

Nothing here affects runtime, so there is no edge case in behaviour. The checks are that the project still builds, that any line-length lint now passes for these comment lines, and that a whitespace-insensitive comparison of the comment text shows the wording is unchanged. The same reflow is being applied in other files, so I should keep the break style consistent with those.